The timed-kill activity in the main city has no test coverage. Clicking it should open its panel with the activity's description. At level 1 only the first difficulty is available and the second is greyed out. Picking the first level should leave the city menu for team select. This protects a player-facing flow from silent regressions.

The arena tests already drive the game through Play with click, wait and show steps, then assert on the printed screen tree. The timed-kill activity (City/Activities/threeMinutes) is untested, though, so nothing guards its panel text, its level gating or what happens when a level is picked. At a fresh level 1, threeMinutes1 has BattlefieldSceneCfg 开启等级限制 0, so it should be open, and Level2 should show the grey button sprite. I'd rather write a single end-to-end test than check the config tables directly, because the behaviour that matters is what the player sees.

The test has to split the output at the last "> show". Everything before that split is the opened panel, which should contain the ActivitiesInfoPanel Info text with its newline, "Level1 <难度按钮>" and "Level2 <难度按钮_灰>". After the split, neither ActiviesPanel nor MainlineBtn should appear. That proves clicking Level1 leaves the main city menu, which happens because the level still has plays left today.